A collision-exit condition with "hit specific collider" enabled never fires, even when the object leaves contact through one of the named colliders. Exit should report true when the other object had been touching one of those named colliders, so exit can be filtered by collider name the same way enter and stay can.

In the exit branch with hitSpecificCollider on, the code loops over info.contacts and sets hitCollider only if a contact's thisCollider name is in namesArray. On exit that contact list is probably empty or stale, so the name check has nothing to match against and exit with a name filter stays false. The handler that sets stay = true, probably the enter/stay path, does get real contacts. I can't make the exit contacts reliable, so I'll remember the match while it is visible. When checkType is CollisionExit and hitSpecificCollider is set, that handler adds info.collider (the other object) to a HashSet as soon as any contact's thisCollider name is in namesArray. On exit, I keep the existing contact loop and also call Remove on that set for info.collider. A successful Remove sets hitCollider.

Calling Remove on every exit, not only when the loop fails, also clears the entry, so the set doesn't keep growing over normal enter/exit cycles. Tracking is limited to CollisionExit with the filter on, so other modes are untouched. A test should check that exit returns true after contact on a named collider, and false when contact was only on an unnamed one.